Exporting the observation result, both the general export and the .dat export, breaks in two cases. When there is no result file and the main-object basket is empty, it throws instead of doing nothing. When the basket is empty but a result file exists, it exports from the empty basket instead of the result file. The .dat export also crashes when there is no result file. Both exports should fall back cleanly and always offer a sensible default .dat name.

Both export methods take the first basket entry when `fileIn == null || m_basketObject.Count == 0`. That condition is wrong in two ways. If `GetResultFilename()` returns null and the basket is empty, `m_basketObject[0]` throws. If a result file exists but the basket is empty, the same branch is taken and it indexes an empty list. What we actually want is the result file whenever it exists, with the basket as a fallback only when it doesn't. So I'm keying the branch on `fileIn == null` alone. Inside that branch, I'll return early when the basket is empty, because there is nothing to export.

The .dat export has a further problem. Its save-dialog default is built from `fileIn.Name.Replace(fileIn.Extension, ".dat")`, which dereferences `fileIn` even on the basket path, where it is null. `Replace` can also hit the extension text in the middle of the name. I'll build the default from `filename` with `Path.ChangeExtension`, so it works on both paths. I still need to check that `filename` on the else path holds something suitable to append to the session folder. If it's a full path, the concatenation would produce a wrong default. Tests should cover three cases: no file and empty basket (no exception, nothing exported), a file with an empty basket (the file is used), and no file with a basket (the .dat default comes from the basket entry).